The base builder has no way to reach the game's own management of a base, the native screen where workers and equipment are assigned. Players who build a base with the mod have to go find the game's management clipboard themselves before they can set up workers and equipment there. The mod's menu should offer native management directly: the player should get the clipboard on request if they don't already carry one, be told how to use it, and have a borrowed clipboard quietly taken back afterwards so the inventory isn't left cluttered.

Today the builder's menu only routes to `_menu.Management(this)`, the mod's own management view. Nothing hands over the game's management clipboard (registry id "managementclipboard"). That clipboard is what drives worker and equipment assignment, so a player who wants native management has to get it some other way. I'm adding `OpenNativeManagement(Anchor a)`. It closes the menu and looks up the inventory and the registry item, and if either is missing it reports that the clipboard isn't available. If the player holds none, it makes a default instance of one, checks `CanItemFitInInventory` and asks the player to make room if it doesn't fit, then adds it and marks it lent. Either way it tells the player to hold the clipboard to manage `a.BaseName`.

Returning the clipboard is the subtle part. I can't take it back right away, because the player has to equip it first. So `ReturnLentClipboard` does nothing while the equipped slot holds the clipboard, except remember that slot. Once a different slot is selected, it clears the remembered slot if that slot still holds the clipboard. If the clipboard has moved to another slot, it removes one by amount instead. If the player never equipped it, `_clipboardReturn` stays null and nothing is taken. A clipboard the player already owned is never lent, so it is never removed. The two fields and the call that runs `ReturnLentClipboard` each tick, probably from the update loop, have to be added elsewhere, along with the menu entry.

While I'm in this file I'm also changing the save-manager hookup. It now wraps `OnSaveCompleted`/`OnSaveStarted` explicitly as `(UnityAction)new Action(...)` instead of relying on an implicit method-group conversion, which is the same pattern used for the sink `onDestroyed` listener. Tests should cover these cases: no lend when the player already owns a clipboard, a refused lend when the inventory is full, no removal while the clipboard is held, and exactly one removal after the player switches away from it.